The network command code is cluttered with explicit casts that do nothing, such as casting command codes to ushort, device and unit IDs to int, and reply results to int before ResultSuccess. They make the code noisy and hide any real conversions. Remove them without changing behaviour.

Right now the channel-control sender builds its packet with new PacketProto((ushort)0xDC, …), casts chl.DevID and chl.UnitID to int when filling ProtocSendChlCtrl, and the start-reply handler calls ResultSuccess((int)resp.Result). The same pattern shows up across the network code: jump, global-protection, formation-result, delete-device and stop commands. PacketProto is already built elsewhere with a bare 221, so a plain constant probably converts implicitly to its parameter type. DevID and UnitID assign to the proto fields and Result passes to ResultSuccess elsewhere without casts, so these casts look like they add nothing.

I'll drop only the casts that are widening or identity. I'll keep the ones with meaning: enum-to-int for DevType, the (DevType.type) casts, and the ulong-to-long channel mask, which changes the sign on purpose. One edge case needs care. A narrowing cast removed by mistake would either fail to compile or pick a different overload, and SendNextCmd's last parameter needs a check before I drop (uint). Tests should pin down that the encoded packet bytes and the result handling come out the same.